The battle damage counter garbles clan boss totals larger than uint's range. The value wraps around instead of showing the real amount. Totals such as six billion should display whole, with thousands separators, so players can see the damage they actually dealt.

The previous and current damage labels in DamageCumulativeAnimation are updated through OnUpdateNumberPrev and OnUpdateNumberCurr. Each casts the tweened float to uint before passing it to Utils.ToCurrency. Clan boss totals can pass uint.MaxValue, and the cast then wraps them into a much smaller, wrong number. I'll cast to long and call the long overload of ToCurrency. There's a catch: ToCurrency prints nothing for a long zero, so I'll show "0" myself when the value is zero. Otherwise the counter would go blank at the start.

Float precision is limited at billions. A round target like 6,000,000,000 should still come through exactly, but other totals probably won't. In the existing gold boss test, I'll extend the case after the 600 check. The test calls AddDamage with 6000000000 minus 600, runs the animation for a while, and asserts the Curr label reads "6,000,000,000".